Head app prices now depend on the kind of product being sold and on whether an invoice charge applies, not only on Home versus Pro. The login screen's Home and Pro buttons must keep showing the plain in-app head app price, with no invoice surcharge.

In the login scene, once the loading panel is hidden, the Home button text is built from the "Costs Home 3 Month" template and the Pro button from "Costs Pro". Both take their price from PurchasePrices.GetHeadAppPrice, passing only a home/pro flag (the Pro call names it isHome) and the current currency. The price lookup is being reworked so a caller must also say whether an invoice charge is included and which product kind is priced. The flag is also renamed to homeVersion. So these two call sites no longer compile, and the login screen has to state its intent explicitly.

For both buttons I pass invoiceCharge false and InAppPurchase.ProductKind.HeadApp, because this screen sells the head app directly in-app. The Pro call keeps named arguments, using the new homeVersion name. I could lean on default parameter values, but then the choice would be implicit and would change silently if the defaults changed. Other callers of GetHeadAppPrice probably need the same update and should be checked. A test should confirm that both button texts show the same amounts as before for each currency.